Setting generic IO channels with UseTrigger turned off does not build the expected untriggered protocol tasks. The command ends up handled as if data were confirmed online. Untriggered commands should always be built as plain, non-triggered steps, whatever the executer's current TriggerMode is.

Right now, when building the "Set generic IO channels" task list, a command with UseTrigger false is given ExperimentTriggerMode.DataConfirmedOnline. That value goes to the switch's default branch instead of the NoTrigger case. So an untriggered command gets different treatment than it should, and the NoTrigger case is reached only by a triggered command while this.TriggerMode is NoTrigger. I'll make an untriggered command resolve to ExperimentTriggerMode.NoTrigger so it lands in the same case. That is simpler than adding a separate DataConfirmedOnline case that copies the NoTrigger branch. The comment above the switch also needs rewriting, because it currently describes the old fallthrough.

What the default branch does with DataConfirmedOnline still needs a look. Other executers or commands may rely on that mapping, so I should check them. A test should pin three cases. A UseTrigger false command gives the NoTrigger task list under every executer TriggerMode. A triggered command under NoTrigger is unchanged. A triggered command under other modes is also unchanged.